When the saved compact-layout override file exists but is empty, compact layout setup fails instead of picking a mode. An empty file should be handled gracefully, treated like any other file that lacks the known prefix, so startup isn't broken by a blank override file.

InitializeCompactLayout opens the override file at compactModeFilePath, reads its first line with StreamReader.ReadLine, and calls StartsWith on the result against the prefix from StringTable.Lookup(3644). When the file is empty, ReadLine returns null, so the StartsWith call throws. The summary comment even notes that StartsWith cannot handle the null from an empty file. The else branch already defines what an unrecognised file means: it flips the size-derived default.

The smallest fix is a null check in the same condition, so an empty file drops into that existing else branch. I prefer that to treating null as an empty string or adding a separate branch. The doc comment should then say an empty file counts as lacking the prefix. A test should cover three cases: an empty file flips isCompact instead of throwing, a file with the prefix still sets the mode explicitly, and a non-prefixed line still flips the default.